The statistics classes for the printer models write `this.Statistic.AddCounter(...)` with a redundant `this.` qualifier. The style is not the same across classes. The counter-loading code should reach `Statistic` without the qualifier everywhere, so the code reads consistently and style analyzers stop flagging it. Behaviour must not change.

In `LexmarkC544` the counter-loading method builds two counters. The first is a lifetime pages counter read from `OidGeneral`. The second is a total counter whose Mono and Color values come from two OIDs and are summed. Each counter is passed to `this.Statistic.AddCounter`. Nothing here shadows `Statistic`, so the `this.` adds nothing. The same pattern appears in the Lexmark C543, Epson, Canon, HP and Brother classes, and probably elsewhere too. I drop the qualifier on `Statistic` in each class so they all follow one style.

I am deliberately leaving `this.printerDevice` alone where it is passed as an argument, and I am not unifying it with the bare `printerDevice` used a line earlier. I want the edit narrow and mechanical, so it is easy to review. The member access resolves the same either way, so no test changes. A build with no new warnings is the check.